The input-context lookup refers to constants whose names are unclear: it tests for an evaluation-context sentinel called `aov` and logs its error with a severity called `ccb`. Nobody can tell what these mean, and they drift from the names other code uses. The null-context check and the failed-path event should use the meaningful names `EvaluationContext.NULL` and `Event.Severity.ERROR`, without changing behaviour.

Right now the guard returns `InputContext.NULL` when the evaluation context is null or the `EvaluationContext.aov` sentinel, or when the root context is null or `InputContext.NULL`. If `getAbsolutePath()` comes back null, the method builds a "Could not produce a valid path" message, journals a loggable in-response `DomainEvent` with severity `ccb`, and returns `InputContext.NULL`. Neither `aov` nor `ccb` says what it means. Callers elsewhere are moving to `EvaluationContext.NULL` for "selector matched nothing" and to `Severity.ERROR` / `WARNING` for the event levels, so this file has to follow or it will stop compiling once the old names go away.

I'm only swapping in the readable names. The identity comparisons stay, and the control flow and the message text stay exactly as they are. I should check that `NULL` really is the same singleton instance `aov` was. If it isn't, the reference-equality guard would quietly stop matching. A test should cover that the sentinel context and a null root each give `InputContext.NULL`. It should also cover that a context with no absolute path journals exactly one ERROR event and returns `InputContext.NULL`.